Reading an Ed448 SSH key does not reliably give it the Ed448 curve: its curve ID can come out as Ed25519 or be left unset. Ed25519 keys have the same underlying problem. The curve recorded for an EdDSA key should follow its key type, so Ed448 and Ed25519 keys load and are later used with the right curve.

Inside the EdDSA branch, `decoded` has already been matched against `SSHKEY_PREFIX_ED25519` or `SSHKEY_PREFIX_ED448`. The code then picks `FCurveID` by comparing `decoded`, starting just past the prefix length, with the `curve` buffer over `curve.Length` bytes, or 0 bytes if `curve` is null. For Ed25519 and Ed448 the key type string already names the curve, so `curve` probably holds nothing useful for this comparison. If it is null or empty, a zero-length comparison probably succeeds, and every EdDSA key, Ed448 included, gets `SSH_CURVE_ED25519`. If it holds something else, neither branch may match and `FCurveID` is never set. The Ed25519 test also reads past the Ed25519 prefix length even when the data began with the Ed448 prefix.

I will choose the curve directly from the prefix that matched, running the same two `CompareMem` checks as the outer condition in order: Ed25519 first, then Ed448. The two prefixes differ, so only one of them can match. The key type is the real source of the curve, so I drop the dependency on `curve` here instead of trying to fill that buffer from somewhere. A test should load one Ed25519 and one Ed448 public key and check that `FCurveID` is `SSH_CURVE_ED25519` and `SSH_CURVE_ED448` respectively.